The system manager window's code is cluttered with redundant explicit casts of the window instance to object wherever it passes itself to the shared helper routines: message registration and unregistration, image loading and error logging. The casts add noise, make the calls harder to scan, and suggest that the conversion is needed when it is not. I want these call sites to pass the window instance directly, with identical behaviour: the same messages registered and unregistered, the same images loaded for each theme, and the same error logging. This is a readability cleanup only.

Throughout this window class, every call into the Func helpers that passes the window itself writes it as (object)this. That covers the constructor's three RegisterMessage calls for BindingTradeAccountResult, UpdateNeedCert and UpdateNeedLicenseKey. It covers the two GetImageFromFile calls that choose keyboard_white.png or keyboard.png depending on whether MainContent.AppExtendedResources is "Dark". It also covers the UnRegisterMessage calls in the closing handler and after Close() in the other two paths, and the SystemLogger calls in the catch blocks. A reference to the window converts to object implicitly, so the casts add nothing but visual weight.

The cast only matters if it changes which method the compiler picks. If Func has an overload of RegisterMessage, UnRegisterMessage, GetImageFromFile or SystemLogger whose parameter is a more specific type that the window matches, such as a Window, a FrameworkElement or an interface it implements, then dropping the cast would quietly bind to that overload instead of the object one. Before I touch anything, I need to check the signatures in Func. If each helper has a single form taking object, or no candidate more specific than object applies, then removing the cast leaves the compiled calls the same. If a more specific overload does exist, I keep the cast at that call.

I am removing the casts rather than adding a typed wrapper or changing the helper signatures. The helpers are shared across the application, and changing them would go well beyond a local cleanup. Passing this directly is the plain idiom, and it matches how callers elsewhere probably write it. It also keeps this file self-contained: nothing outside it has to change.

The behaviour around registration should stay the same. The constructor still registers the same three names with the same false argument. The closing handler still unregisters all three inside its try block and still refocuses MainContent.win_broker when MainContent.MainWindowPostfix is "4". The save path still calls Close() before UnRegisterMessage for BindingTradeAccountResult, followed by MainContent.GrayWindow(false). The close button does the same, but does not call MainContent.GrayWindow(false). Whether those later unregistration calls are redundant with the closing handler, or whether the other two names are fully cleaned up on every path, is a separate question. This cleanup does not settle it, and it should not be mixed in here.

The comments above the registration and unregistration blocks describe which names are registered and removed. They stay accurate because no call changes in substance. There are no other files to update, and no resource paths or image format arguments change. The catch blocks still log ex.Message, a newline and ex.StackTrace at LogStatus.ERROR.

A test cannot tell a cast from no cast, so what a test should pin down is behaviour. Opening and closing the window should leave the message registry with no entries for this instance under any of the three names. The keyboard image should resolve to the white variant under the "Dark" theme and to the regular one otherwise. A forced exception in the closing handler should still produce an ERROR log entry attributed to this window. A clean build, plus a check that no overload resolution changed, is the main guard.